The Windows service has its cloud service host and its order-state endpoint compiled in as fixed URLs. A change of address therefore means a rebuild. Operators want to set these addresses per installation through the service's configuration file. When nothing is configured, the current addresses should still be used.

Right now the property that returns the cloud host gives back a literal URL. The order-state check builds its request from another literal, `cloudhost`. Nobody can repoint either one without recompiling. The project now has a static settings class, CommParams, with an internal Setting(key, default) helper. It reads ConfigurationManager.AppSettings and falls back to the default when the key is missing. I'll route both addresses through it under the keys CloudServiceHost and CloudOrderStateUrl, passing the current literals as defaults so existing installs behave the same. That is simpler than adding static fields on CommParams for one-off endpoints, and it matches how the voice API URL elsewhere is read with a call at the point of use. I'm leaving the appid and appuserkey strings untouched.

The helper only falls back when the key is missing. An empty value in config would pass through as an empty URL, and that is something to keep in mind. While I'm here I'll also drop the using directives for the DB Library Logics and Const namespaces and the Config Library Logics namespace, which this file and UserInfo no longer need. I still need to check that nothing in this file depends on them. A test should check that a missing key gives the old URL and a configured key overrides it.